On the own-fund type maintenance form, the title name field never shows the stored title of the selected type. When a user picks a type and clicks 修改 to change, for example, its name, the save writes whatever the title box happens to hold, not that row's title. Cancelling a 新建 also leaves the form with no current row to show. Selecting a type should fill in its title. Cancelling a new entry should return to a real row. The type rules also need test coverage: unique codes, locked fields on types with cards, and delete refusal.

When a row is chosen, disCurrentRowData copies ACCTID, OWNFUNDTYPECODE, OWNFUNDTYPENAME and DCTYPE from the model into the form's controls. It never touches txtTitleName, so the title box keeps whatever it held before. Modify saves the text boxes, so editing only the name of a type can overwrite its TITLENAME with a stale or blank value. The fix is to set txtTitleName from m.TITLENAME alongside the other fields. Then the box always mirrors the shown row, and Modify saves what the user sees.

The cancel path has a related gap. After 新建 there is no active row, so the cancel branch calls disCurrentRowData with ActiveRowIndex below zero. That probably shows nothing useful or fails. I could leave the index alone and guard inside disCurrentRowData. It is simpler to restore a real selection: when the index is negative after cancel, point it at the last row (RowCount - 1) and display that. This matches what the form shows when it opens.

For the test I add a second type with code '02' and title '代管单' next to the fixture's '01'. I also give '01' a card in t_fmownfundcard. When the form opens, the title box should read '代管单'. Saving a new type with only a code should raise "请输入类别名称！". Adding the name '重复' and saving with the duplicate code '01' should raise the exception message that says 类别编号[01] already exists. Cancelling should go back to a real row. Then I pick row 0 and click 修改. Because '01' has cards, comDcType should be disabled and txtVoucherBM read-only. I rename the type to '上级补助' and save. The stored name and title should then read "上级补助|", meaning the empty title of the shown row stayed empty instead of taking the other row's '代管单'. Deleting '01' must be refused with "已经有业务数据不能进行删除！". I assert the whole message sequence in order.

The Pick helper also needs attention. It finds FpSpread's non-public Select by name alone. If there are several overloads with that name, GetMethod probably throws an ambiguous-match error. So I look it up with explicit parameter types, SheetView and CellRange, which are the arguments it is already invoked with. That keeps row selection working for this test and the existing ones.